The defense mode's enemy-key rule still refers to a "Grunt" kind, but the basic enemy in the DefenseKind enum is now the Walker. The game should build again, and walkers should get no enemy key, like runners and brutes.

The code that sets husk.Bot.Target.EnemyKey leaves the key null for the basic kinds and gives every other kind "def_" plus its lowercased name. The basic kinds it checks are Grunt, Runner and Brute. The enum's basic walking enemy is Walker, so the Grunt reference is probably stale. If Grunt no longer exists, the assembly fails to compile, and that also blocks the headless runner and the boot test that starts the game. If it does still exist, walkers get a "def_walker" key they should not have.

The smallest fix is to replace Grunt with Walker in that condition and leave the existing comment alone. A lookup table or attribute on the enum would be tidier, but it is more than this needs. I still need to search for other Grunt references in defense code, such as art or spawn tables. A test should check that a spawned Walker has a null EnemyKey and a non-basic kind gets "def_"-prefixed lowercase. At a minimum, the boot test must reach MainMenu without exceptions.